The UI tests can't exercise the building and villager windows yet. Those windows open when a picture on the main form is clicked, and pictures have no PerformClick. The assign and withdraw buttons also show a modal "success" message box that stalls a test run. Tests should be able to open those windows, get past the confirmation boxes, and count how many appeared.

The shared test base already drives timers and reads data files. Buttons can be pressed with PerformClick, but wohnhauspicmain, mühlepicmain and the other picture controls only react to Click, and that event is raised through the protected OnClick. I'll reach it by reflection on Control with NonPublic and Instance binding flags. Subclassing each picture control isn't possible, because the forms create their own instances. The worker assignment handlers call MessageBox.Show, which blocks in its own modal loop. So a WinForms Timer started before the action, with a 150 ms interval, can find open forms whose type name is "MessageBoxForm" and close them. It keeps a count of the boxes it closed. That count lets a test assert that exactly one confirmation appeared.

Since the timer ticks inside the modal loop, the box runs for a moment, the way it would for a player. The timer is disposed in a Finally block so it can't leak into later tests even if the action throws. Matching by type name is brittle, so I should check that the name holds on the target framework. The new villager tests should pin down the counts and texts after assigning and withdrawing workers. Those tests also exercise the main, steinmine and holzfälleranlage fixes.